The animated progress bar control is hard to read and maintain because its internal state has opaque names. The two widths are called z and z2, the phase flag is thr, the colour backing field is cb, and the private properties that wrap the widths are called TickRate1 and TickRate2. That last pair looks like it has something to do with the public TickRate setting, and it has nothing to do with it. I want the private members renamed so that each name says what the member holds. Behaviour, the public surface and the drawing must all stay exactly as they are.

The control animates in two phases. While thr is false, the timer adds tr to z on each tick, and the paint routine draws a coloured rectangle from y = 1 with width z. When z reaches or passes the client width, z2 is reset to 0 and thr flips to true. While thr is true, z2 grows instead. The paint routine then draws the full colour bar first and a window-coloured rectangle of width z2 on top of it, so the bar is wiped from the left. When z2 reaches the width, z is reset and the cycle starts again. The colour comes from cb, which is exposed through a public property and defaults to DarkBlue.

The problem is purely one of naming. z, z2, thr and cb say nothing. The private properties TickRate1 and TickRate2 are actively misleading, because they hold widths, not rates, while tr is the actual rate. That confusion shows up in expressions like checked(TickRate1 + tr), which read as adding a rate to a rate. The existing comments have to spell out what thr and z mean, which is a sign the names are not doing their job.

I'll rename z to fillWidth and z2 to eraseWidth, and the private properties to FillWidth and EraseWidth. thr becomes erasing, since it is true exactly during the erase phase. cb becomes progressColor. I'm keeping the property-versus-field split as it is. The timer writes through the properties because their setters call Invalidate, and the constructor and paint routine touch the fields directly. Collapsing the two would change when invalidation happens, so that stays out of scope. I'm also leaving ts and tr alone for now. They are less confusing, and tr sits next to the public TickRate property, so I'd rather not widen this change.

The comments that mention the old names need updating along with the code. That covers the doc comment on the phase flag, the paint comment about the growing erase width, the example in the timer (with width 70 and TickRate 20, the fill width runs 0, 20, 40, 60, 80), and the note about writing through the properties to get invalidation. Every reference inside this file must move together. Because the renamed members are private, nothing outside the file should break. Still, it's worth a quick search for reflection or designer-serialized references to the old names, in case something depends on them.

The edge cases to preserve are the ones already encoded. The >= comparison means a phase ends once the width reaches or exceeds the client width, not only on an exact match. Each width is reset only when its own phase begins, which keeps the checked additions bounded. A non-positive tr would never end a phase, and I'm not changing that. The coloured rectangle's y offset of 1 stays, as does the drawing order in each branch.

For testing, the goal is to pin down unchanged behaviour. I'd step the timer handler on a control of known client width, for example 70, with the rate at 20. The fill width should run 0, 20, 40, 60, 80 and switch to erasing on the fifth tick. The erase phase should then progress the same way and flip back with the fill width reset to 0. I'd also check that each tick triggers an invalidation, and that the default colour is still DarkBlue and round-trips through the public colour property.